The element-flag structure that many mnvisuelem visual elements hold in their `bxm` field has opaque names. The type is `Ef`, and its two flags are `ue` and `agy`. Anyone reading the paint, input and hit-test code has to work out from surrounding comments what each flag does. We want descriptive names for the type and both flags, applied consistently in every element that uses them. Drawing, input handling and hit-testing must behave exactly as they do now. This is a readability change only.

Today each element declares `bxm` as `visuelembase.Ef` and reads two booleans from it. In this element, paint only draws when `bxm.ue` is false. The `bxm.agy` flag selects the `bwu.bwr` text when it is non-empty. Input handling returns `HandleInput` unchanged when either `ue` or `agy` is set. The hit-test passes `ue` and then `agy` as the second and third arguments to `Visuelembase.Bl`. The names say nothing, so every reader relies on the nearby comments ("invisible (ue) or locked (agy)") to follow the logic. That is the whole problem: the behaviour is fine, the vocabulary is not.

I will rename the type to `ElementFlags2` and the flags to `IsEnabled` and `IsFocused` throughout. I could add forwarding properties on `Ef` instead, which would keep old call sites compiling. That would leave two names for the same state and let the cryptic ones linger. A straight rename lets the compiler flag every missed use. The definition in visuelembase has to change along with every element that declares `bxm` or reads its flags. I can see several sibling elements affected, and further files probably need the same treatment. The comments that still say `ue` and `agy` deserve a separate look so they don't drift from the code.

The main risk is accidentally "tidying" conditions while renaming. The elements do not agree with each other, and I must keep each one as it is. This element, and some siblings, bail out of input when either flag is set. Others only skip input when both flags are set, written as `IsEnabled == false || IsFocused == false`. That difference is existing behaviour and is not mine to change here. The same care applies to the negations in paint: this element tests `!cond`, while some siblings return early when the flag is true. For `Bl`, the arguments are positional, so the order (first flag, then second) has to stay exactly as it is.

Compilation is the first check, since any leftover `Ef`, `ue` or `agy` reference fails to build. Beyond that, tests should pin down a few things per element. Paint is skipped or performed under the same flag states as before. Input returns early for the same combinations, including the either-versus-both difference between elements. `Bl` receives the same boolean values in the same order, so `LastIndex` and the returned element info stay unchanged.